When a run ends, the result screen's coin count-up and its offer to watch a video that doubles the run's coins are not reset for the new run, so old values from an earlier run can carry over. The result screen should start counting from zero every time. The doubling offer should appear only when the player actually collected coins in that run.

Right now, when a run ends, this method only adds CALVILIO_Constants.nNoOfCollectedCoins to the stored total and saves it with setPref. Nothing here prepares the result-screen state in CALVILIO_GameView. The count-up start value (fCoinWatchVideoPrevVal), the pAnim_NoSpin animation, and the flags that enable the doubling video (bCoinWatchVideoEnable, bRewardedVideoTimeUp) probably keep whatever they held from the previous run. I'm doing the reset here, where the run's coins are committed, because this is the one place that runs once per run end and already knows how many coins were collected. Resetting from the result screen's own code would depend on when that screen gets activated.

The edge case is a run with zero coins. Doubling nothing makes no sense, so both flags become true only when nNoOfCollectedCoins is greater than 0. I still need to check that pAnim_NoSpin always exists by this point, or resetAllValues will throw. A test should cover two things: a run with coins starts the count at 0 and enables the video, and a run with no coins leaves the video disabled.